Two report-loading problems need fixing. First, a subreport whose id has no row in POLYREPORT makes rendering fail instead of quietly producing nothing. Second, a report whose query already sorts on a column that a group also sorts by fails. That report should still render, grouped and in the order the query asks for.

The loader reads the XML with a `?? ""` coalesce, so the value is never null. That makes the existing `xml == null` guard dead. A missing report id then reaches `XmlDoc.LoadXml("")`, which throws. The fix is to compare against the empty string, so an absent subreport simply returns. The sibling report class has the same dead null check and needs the same fix.

For sorting, the group columns go into `orderBy` first. Then the whole tail of the query's ORDER BY is appended with only the keyword stripped. If the query says ORDER BY FAMILLE, ARTICLE DESC and a group is on FAMILLE, the final clause lists FAMILLE twice, which SQL Server probably rejects. Rather than dropping the query's ORDER BY entirely, I split it on commas and check each item. I take its first word, strip any brackets, and skip the item if `orderBy` already contains that name in brackets, ignoring case. That check probably matches how the group entries are written, which I still need to confirm. Kept items get a trailing ", ", like group entries, so the existing trimming still applies. A direction such as DESC stays with its kept column.

A test should render a report grouped on FAMILLE whose query sorts by FAMILLE and ARTICLE DESC. It should also include a subreport that points at an id with no row.